The test classes each carry their own copies of scene-building helpers: the camera rig, the menu controller with its menu roots, and screen taps. StartTests, DiveTests and ShopTests each build these slightly differently, so a scene in one suite is not the same as a scene in another. All suites should share one way of building these, so that every test runs against the same setup.

In StartTests, Menus builds a CameraController with only a main and a title camera. Those cameras are loose objects: they are not children of the rig and the main one is not tagged. It then pads MenuController.menus with nulls up to each mode's index and fills each root with bare, unlaid-out UIButtons named by strings. Tap presses and releases at the screen's centre. DiveTests has its own rig with a settings camera and a tagged main camera. ShopTests has a third menus array and a row-based tap. The shared GameTest base now provides Cameras, Root, Menus (taking mode and root pairs and sizing menus to 16) and a StartGame that takes an optional player. So StartTests should drop its private Menus and Tap and use the inherited ones. Keeping them would hide the base versions with a different signature and keep the drift.

Calls in this file that passed button-name arrays need a look. They now have to build a root with Root and pass it in. The tap probably also comes from the base now, and I must check its touch position still hits what these tests tap. Root guards a root with no buttons with Math.Max, and Menus() with no pairs still builds the full rig. StandAloneStartReachesFrontEnd should still reach the front end with the shared setup.